When this component is destroyed, the helper tools it created stay alive: the battery, volume, environment, settings, clipboard, screenshot and camera monitors are never released. The camera in particular stays on. These tools should all be cleaned up on teardown so nothing keeps running after the component is destroyed.

Today OnDestroy only stops the microphone sampling and calls StopListening on _screenshotMonitor. The monitor fields (_batteryMonitor, _volumeManager, _environmentMonitor, _settingsMonitor, _clipboardManager, _screenshotMonitor, _cameraMonitor) are created earlier and then dropped without being disposed. Any native handles or platform resources they hold stay in use, and the camera keeps running. I'll keep the existing stop calls as they are. After them, I'll call Dispose on each tool using the null-conditional operator, because some of them may never have been created, for example if Start didn't finish or a platform has no such tool. The screenshot monitor gets StopListening first and then Dispose. That assumes its Dispose copes with being called after StopListening, which I still need to check.

This fits the wider cleanup pass: render textures get destroyed, Java class handles get disposed, and endless coroutines now end. I should confirm that each of these types really implements IDisposable. A test should destroy the component and check that every created tool is disposed exactly once, and that the camera is off. It should also check that destroying the component when a tool is null doesn't throw.